Our GraphQL types and inputs declare fields in the old builder style: first create a field, then name it with a chained Name call. This style is outdated and noisy. The RmGenerateSoapActivityResponse type should declare its id, success and message fields the same way as the rest of the codebase, with the exposed schema left unchanged.

In RmGenerateSoapActivityResponse, each of the three fields (id, success, message) is created with a parameterless Field<T>() call and then given its name through a chained .Name(...). After that come the description and the resolver. We are moving to the overload that takes the name directly. The parameterless-then-rename pattern is probably deprecated in the GraphQL.NET version we are on or moving to. Other types also show how clumsy it is: some pass a throwaway "default" name just to rename it at once.

The fix is to pass "id", "success" and "message" into Field<T>(name) and keep the Description and Resolve chains exactly as they are. The GraphQL field names, types and resolvers stay identical, so clients see no schema difference. I'm applying the same mechanical change across the other types and inputs at the same time. A schema snapshot or introspection test should confirm that the field names, descriptions and nullability on this type are unchanged.